Two startup problems need fixing. Passing -skin or -import as the very last command-line argument crashes the app with an index error instead of being tolerated. Separately, the single-instance check is unreliable: a second copy can sometimes start even though one is already running. Both need fixing so that launching is predictable.

The argument loop reads args[i + 1] for -skin and -import without checking that another argument exists, so a trailing flag throws IndexOutOfRangeException at startup. For -skin I'll require i + 1 < args.Length in the branch condition, so a bare trailing -skin matches no branch and is skipped. For -import I'll fall back to an empty string for the file name. An empty name doesn't end with ".ts", so it drops past that check into whatever the later branches do with it, which I still need to review. A test should pin down that a trailing -skin or -import no longer throws.

The instance mutex is currently a local inside the startup block. After that block nothing references it, so the garbage collector can probably reclaim and release it while the app is still running, and a second instance then gets createdNew true. I'll store it in a static field on Program so it lives as long as the process. That is simpler than adding GC.KeepAlive at the end of Main. The webclient and multi paths are unchanged; they still skip the mutex.